Model classes compare and hash their extra, unmapped JSON properties by object reference. Two deserialized instances with identical unknown fields therefore count as unequal and hash differently. Equality and hashing should reflect the actual contents of those extra properties, so value semantics hold throughout.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, the object's identity hash. One sibling model even carries a comment saying it uses the reference hash of the ExpandoObject. As a result, any two separately deserialized models that both carry extension data compare unequal. That breaks dictionary lookups and set membership, and it makes equality-based tests fail.

The raw extension data lives in `_jsonExtensionData` as JSON tokens. So I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I don't try to deep-compare whatever AdditionalProperties exposes. I leave the `AdditionalProperties != null` guard around the hash as it is. I still need to check that both calls tolerate a null `_jsonExtensionData`. The same edit applies to every generated model that uses this pattern. A test should deserialize identical JSON with an unknown field twice and assert the results are equal with equal hashes. It should also assert that a different value for that field makes them unequal.